When several newly connected devices are decided together on the approval page and applied with the approve command, each device's choice should reach the controller exactly once, in order. A device set to be rejected must actually end up rejected, not lost or repeated.

The approve flow walks the pending devices and sends the controller one choice per device; the existing test checks Dock becoming Tunneled, the second endpoint Rejected and Dock in ApprovedConnections. It never checks how many choices went out, so a choice sent twice or silently skipped would go unnoticed. A rejection that is queued rather than answered straight away (what I expect index 2 in a device's selection means) is the weak spot. I suspect that path either skips sending or lets the same device be handled again, so I need to look at how choices are collected and dispatched.

I would rather fix it where choices are gathered and sent than add deduplication in the controller layer, so each pending device produces exactly one send. The test should set Screen to that choice, then assert that ReceivedChoices lists Dock, Screen and Disk once each in that order, and that the fourth endpoint ends up Rejected. The existing state assertions stay unchanged.